When saving an uploaded Excel workbook fails on the Correction_Deduction page, the user sees the error, but the import still goes on and may load an older file left at the same path. A failed save should stop the import, so that stale data is never imported in its place.

The page saves the uploaded file to fullFilePath under the ExcelImport folder. If the save throws, the catch block only calls ShowAlertMessage and carries on. Execution then reaches the File.Exists check, which can find an older workbook with the same name and import it as if it were the new upload. The user gets an error alert and, silently, an import of old data. The cleanest fix is to return from the handler right after the alert. Adding a flag that the later File.Exists check must consult would spread one decision across two places and is easy to get wrong.

The comment near errorFile also misdescribes things. It says the report goes to the parent of destinationPath. In fact the import probably passes the workbook's path, whose parent is this folder, so I'm correcting that comment too. A test should force the save to fail with a stale file already at fullFilePath, and check that nothing is imported and the alert still appears.